The print routine in clsChPrint currently requires the issue number (Gyobu) and the closing code (magamGu) as Integers. Callers that hold these values as loosely typed data, such as strings or empty fields, get conversion errors or cannot call it cleanly. The printout should accept such values and still show the issue number as a five-digit, zero-padded figure.

Today chPrint declares Gyobu and magamGu as Integer. Any caller passing a field straight from a record or an untyped variable is forced through an implicit conversion at the call boundary. That conversion can fail on blank or non-numeric text. The Gyobu value is only used to build the "교부번호" line, formatted with Format(Gyobu, "00000"). The same loosening is happening across the card, cash and SMS helpers, where amounts and installment codes become Object and, in the card and cash helpers, are converted with Val or & "" at the point of use. I'll follow that pattern here rather than asking every caller to convert first.

So both parameters become Object, and the formatting call wraps Gyobu in Val so a string or empty value still yields a number for the "00000" mask. Val returns 0 for blank or non-numeric input, so that edge case prints 00000 instead of throwing. magamGu's uses elsewhere in the routine still need a look to confirm they tolerate an Object. A test should pass Gyobu as an Integer, a numeric string and an empty value, and check that the padded output is right.